The test that checks the practice is looked up by the aids' hashed serial numbers runs its own one-shot HTTP listener. That listener returns fixed practice JSON for any request, answers only once, and the test then compares the exact path and query string. This duplicates backend details inside one test and breaks on harmless changes such as query parameter order. I want the test to talk to a reusable fake telecare backend that is told which practice it represents and which serial numbers that practice fitted. It should answer from that state, so the test states its intent rather than URL formatting.

Right now the test reserves a free port with a TcpListener, builds a localhost URL, and starts a bare HttpListener. A Task.Run waits for one context, writes a hard-coded practice JSON body and closes the response. It hands back Request.Url.PathAndQuery, which the test compares to a string built from HashingUtility.GetHashedValue for the left and right serial numbers. The stub never checks what it was asked. It would return "Hörwelt Mitte" for any path, and all the checking rests on one string comparison. That comparison fixes the parameter order and the route text, and any other test that needs the backend would have to copy the same plumbing.

I'd rather use a fake backend object that keeps state: a PracticeInformation JObject and a set of FittedSerialNumbers. It should probably hash the fitted numbers the same way the app does and answer the practice-info request only when the hashed left and right values match. The returned practice name then depends on the hashing being right, so the path assertion can go. Pulling the inline listener into a helper would still leave a stub that answers everything. I keep the same port probe. The server is built with the probe's port before probe.Stop, and I assume it only binds when Start runs. There is still a small race between stopping the probe and starting the server, as there is today. The backend address setting now comes from the server's BaseUrl and is still cleared after the lookup.

The fake server class needs to live somewhere the tests can reach. The Encoding and HttpListener usings may become unused here and need a look. The test should pin down that fitting both serials yields the configured practice name. A companion case where the serials are not fitted, and no practice comes back, would show that the lookup really depends on the hashed serial numbers.